Desktop controls in Telsaren apps don't fully honour what the app asks for. A data grid's RowHeight and ColumnHeaderHeight can't make rows or headers shorter than the Fluent theme's minimum heights, so compact grids are impossible. A button given its own background colour loses its hover and pressed feedback, or shows theme colours that clash with the chosen background. Its text can also become hard to read on a dark or light fill. Buttons need sensible hover and pressed shades and readable text derived from their background, and code needs a way to ask what a plain button's background is in light or dark mode.

The theme helper currently resolves control themes and can strip a button's default background resources so an app theme's colours show through. Nothing in it handles a button with an explicit colour. Nothing lets a data grid's band heights go below the theme's minimums either. DataGridRow and DataGridColumnHeader carry MinHeight values from the Fluent templates, so a smaller RowHeight or ColumnHeaderHeight is silently clamped.

For the grid, I'll add styles scoped to the grid's own Styles collection that set MinHeight to 0 on DataGridRow and DataGridColumnHeader. Scoping them to the grid keeps other grids and the app's styles untouched. Setting MinHeight on each row directly wouldn't work, because rows are created and recycled by the grid. The sibling ControlMethods change takes a similar approach elsewhere with an AllowExplicitSize helper for ordinary controls.

For buttons, I want one pure function that takes the background and returns the rest, pointer-over and pressed colours, plus a foreground. I'll use Rec. 709 relative luminance weights on the raw channels with a 0.5 threshold. Dark backgrounds shade towards white by 0.12 and 0.2, and light ones towards black by 0.08 and 0.16. The shade keeps alpha and clamps each channel to 0–255. Foreground is white on dark and black on light. A translucent background shows whatever is behind it, so the contrast foreground is only flagged for use when alpha is at least 128. The caller probably has to respect that flag and otherwise keep the theme's foreground. That caller still needs a look.

For the default button background, I'll lazily create a FluentTheme and read its ControlBackground role for the requested ThemeVariant. This avoids hard-coding Fluent's palette. It relies on a GetThemeColour helper and a ThemeColourRole enum whose existence I still need to confirm. Tests should pin down the light and dark thresholds, including a pure grey near 128. They should check that alpha passes through the shades unchanged and that the 128 alpha cutoff behaves as intended. They should also check that white gets darker and black gets lighter without overflow, and that a grid row can render at a height below the theme minimum.